Animated sprites choose their playback mode from a list of animation type names that overlap and are inconsistent. Several names seem to mean the same behaviour, so callers guess. I want a small, clearly named set of playback modes, with every existing effect keeping its current look.

This projectile adds an additive "flare" sprite that lives for the full Lifetime. It fades with stealth through StealthAlphaMultiplier and starts at a random rotation. It asks for AnimationType.Pulse. Other call sites request Flicker, Stream, Looping, LoopingLinear, Spinning_Repeat and Circular_Once. These probably reduce to three behaviours: play back and forth, repeat, or play once and stop. Pulse here, like Flicker elsewhere, is presumably the back-and-forth case. So this sprite should move to the pendulum-style mode, and every other argument stays as it is.

I could keep Pulse as an alias and leave this call site alone. But that keeps the ambiguity that makes the list hard to use. Removing the old names means the compiler flags any caller I miss, which matters because many files use these values. A check should confirm that this flare's frames still run forward and back over its lifetime, and that its stealth fading does not change.